When a drive module has a bridged output with its bridge value set, channel numbering goes wrong. For unbridged, bridged, unbridged outputs the channel numbers come out as 0, 3, 3, so the last two outputs collide. A bridged output should take the first of the two channels it occupies, giving 0, 1, 3.

Right now the projection over `driveModule.Outputs` keeps a running `channelNo`. Unbridged outputs take the current value and then advance it by one. A bridged output whose `valueBridge.Value` is true returns `channelNo += 2`, which is the value after the increment. That skips the bridged output's own first channel. It also hands out the same number the next output takes, because that output reads the counter unchanged. The comment beside this code even documents the 0, 3, 3 result. I want the bridged output to take the current value, as every other output does, and then reserve two channels. I'll write it as `(channelNo += 2) - 2` so it stays a single expression inside the anonymous-object initializer, matching the unbridged branch. Splitting it into a temporary variable and a separate increment would also work, but it would read differently from the other return.

I'll also correct the comment so it describes the new rule and gives the example as 0, 1, 3. Edge cases are a bridged first output, which should get 0 and push the next output to 2, and consecutive bridged outputs, which should get 0 and 2. When the bridge is enabled but the value isn't fetched or is false, the code falls through to the normal path, and the fix doesn't touch that. A test should cover these sequences and assert that every number is unique.